On high-DPI displays the main content panel under the custom header is far too short. The header height is already scaled, but it gets scaled again when the panel height is computed, so space is wasted at the bottom. The panel should fill the form below the header.

Right now pnl_header is sized to 35 * dpiX, which is already a scaled height. The pnl_main height then subtracts (pnl_header.Size.Height + 5) * dpiX from the form height. That applies dpiX to the header height a second time. At dpiX 2, with a 400-high form and a 70-high header, the panel comes out 250 high when it should come out 320. At dpiX 1 the two forms agree, which is probably why this went unnoticed.

The fix is to scale only the 5-pixel gap, giving Height − (header height + 5 * dpiX). I keep reading the header's actual Size.Height rather than recomputing 35 * dpiX, so the panel stays tied to the header. The width calculation and pnl_main.Location at 34 * dpiX stay as they are, and I update the comment's worked example to match. A test should check the panel height at dpiX 1 and 2 for a known form size, for example 320 for 400 at dpiX 2.